The bookmark navigation test only checks that selecting a bookmark changes the current page number. It never checks that the view scrolls to the bookmark's exact spot within the page. A bookmark that opens the right page but shows the wrong part of it would still pass. The test should pin down the actual vertical scroll position.

Right now the test selects the second root bookmark, waits for page "2", then selects its first child and waits for page "3". That shows page-level navigation works. It says nothing about whether the destination's y coordinate is honoured. Section Three's line sits 500 pt up from the bottom of page 3. PDF y runs upward, so the scroll target should be the page top plus (792 − 500) times the zoom. At the default zoom, that point is probably beyond the furthest the Scroller can scroll, because page 3 looks like the last page. The offset would then be clamped and the assertion would prove nothing.

So before selecting the child bookmark, I click ZoomInButton twice. This assumes each click multiplies the zoom by 1.25, giving 1.25². I also assume a 12-unit margin above the first page and a 12-unit gap between pages. From those, page 3's top is 12 + 2·(792·zoom + 12). The test then asserts that the Scroller's Offset.Y equals that top plus (792 − 500)·zoom, to three decimal places. If the zoom step or the page spacing changes, this expected value has to change too.